Several local variables in the main window's code have names that mislead or are hard to read. The field name read from FieldTypes is called itemInfo. A list of grid column indices is called columnSizes. The output folder path is foldDestPath, and the copy target is fnew_name. Anyone reading the width-resizing or pack-saving code has to work out what these hold. Please rename them so each name says what it holds: the field, the column indices, the folder destination path, and the destination file. Behaviour, output files and the UI must stay exactly as they are.

Apart from the Captain loop, which adds DefaultCaptainOptions[0] on every pass instead of captainOption, the code has the right behaviour. Its local names just say the wrong thing. In the loop that builds the grid, each entry of FieldTypes is a field name string. It becomes the label's Content, goes through ConvertFieldToName for the combo's Name, is checked with StartsWith("Captain"), and is stored in the ComboBoxTag. Yet it is called itemInfo, which suggests a richer object. The save loop further down already reads the same list into a variable called field. I will use field in the grid loop too, so both loops read the same way.

The width-resizing code is where the bad name does the most harm. columnSizes holds no sizes at all. It holds grid column indices. There is the single column of the changed combo, read from Grid.ColumnProperty, and otherwise every odd index, i * 2 + 1, up to ColumnDefinitions.Count / 2 of them. Those indices are then compared with each combo's column and used to index grid.ColumnDefinitions. The name is worse than vague because the same loop computes maxWidth and sets a GridLength. A reader could easily think the list holds widths. Calling it columnIndices, with columnIndex for the loop variable, makes both the comparison and the ColumnDefinitions lookup read correctly.

In the save path, foldDestPath is a truncated form of "folder". It is the parent folder that receives both the pack subfolder and the zip. In edit mode it comes from Path.Combine(Folder, ".."). In new mode it comes from the dialog's FileName plus folderName. fnew_name is the full path a custom file is copied to, and it is compared with tag.CustomFile so the code does not copy a file onto itself. I will rename these to folderDestPath and destinationFile. destinationFile pairs naturally with the source, tag.CustomFile, in the comparison and in the File.Copy call.

A larger restructuring would be possible. The repeated folderDestPath + "\\" + folderName could become one variable, or the path building could move to Path.Combine. I am keeping this to renames only. Changing how the path strings are joined could subtly change the path text, for example by collapsing the doubled separator that comes from the trailing backslash in new mode. That would affect the tag.CustomFile != destinationFile check, which is a plain string comparison. A pure rename leaves every string exactly as it is now.

Every use of each old name has to change within its scope, or the build breaks. For foldDestPath that means the declaration, both branches of the Folder check, CreateDirectory, WriteAllText, the destination file path, zipDestPath, and the CreateFromDirectory call. For itemInfo it means the Content, the Name, the Captain prefix test and the ComboBoxTag constructor. I also need to check that no new name clashes with one already in scope. There is a field variable in the later save loop, but it sits in a different method, so the grid loop's field does not shadow it. destinationFile and columnIndex do not collide with anything nearby. None of these are fields or public members, so nothing outside these methods refers to them.

No behaviour changes, so there is no new behaviour for a test to check. The useful check is that the project compiles and that the app behaves as before. The grid should show the same labels and combo names, and changing a field combo should resize only its column while the bulk box resizes every odd column. Saving a new pack and re-saving an edited one should give the same folder layout, JSON, copied files and zip. The skip for files already at their destination should still work.